Several test classes each define their own private helper for finding a control by name inside a form or user control. These helpers are near-identical and are drifting apart: one takes a Form and another takes a Control. The tests should look controls up in one shared way, so that a fix or change to the lookup happens in one place.

In FormConfigTests, a static Find<T>(Form, string) searches form.Controls recursively, requires exactly one match, and casts the result. The test uses it to read the selected tab of tabControl, to set textBoxAutoFocusSteps, and to click buttonSave. FormAutoFocusSchedulerTests has the same body but takes a Control parameter, because it also searches inside a ucFocuser. The tests already share a Harness class for running the service loop and making requests, so a control lookup belongs there. I will add Find<T>(Control, string) to Harness. That needs the System.Linq and System.Windows.Forms usings there, and I will update its header comment.

The Control version covers both callers, since a Form is a Control. I am choosing it over the Form-only signature. Single() keeps its meaning: a missing or duplicated name still throws. In FormConfigTests that throw lands in the existing catch and is stored in error, so it is still reported instead of reaching the message loop's error dialog. Behaviour should not change, so the current tests should pass as they are. No new assertions are needed.